The settings editor tests dismiss message boxes through a timer that starts once and never stops, so it can close dialogs belonging to other tests. The queue viewer tests need the same dismissal, so it should be shared and active only around the click that opens a dialog.

Today the static constructor of SelveVikTests starts a Windows Forms Timer that closes every modal form in Application.OpenForms every 100 ms. Nothing ever stops it. It lives as long as the test process, on whichever thread first touched the class, so it can probably close dialogs that a later test wants to inspect. The BelreVia tests also open dialogs, when a grid row is double-clicked and from MessageForm.ShowMessage, and copying the static constructor there would add a second timer that never stops.

I am moving the timer into Support as CloseDialogs and returning the Timer itself. Because it is IDisposable, callers can wrap just the PerformClick in a using block, and the timer stops once the modal call returns. It only ticks while a message loop runs on the creating thread. The modal box pumps its own loop, so that is enough. The test still has to pin down that the value reaches SystemParam after the dialog closes.